Several issuing operations in this service behave wrongly. A failed step can still be reported as success, with the issuing id returned. Updating one data item of an issuing overwrites every data row of that issuing. The receiver list sent to the remote system repeats each scope member once per data item. A failure in one request reports the error code and text of a different response. A listing query drops its earlier filter when it adds the state condition. All five should behave correctly, so callers get truthful results and stored data stays intact.

At the end of the issuing routine, the code sets ret.code to SUCCESS, clears msg and puts issuingId into data no matter what happened inside the block. Any failure code written earlier in that block is overwritten. I will only fill in the success payload when ret.code is already SUCCESS, so an earlier failure code and message reach the caller. This assumes ret starts out as SUCCESS before that block runs, and I need to check that. In the update loop, each issuingdata row is written with only CN_G_ISSUING_ID in the Where, so every row for the issuing takes the values of whichever item is written last. Adding CN_S_OBJ_ID to the filter limits each update to its own object. A test should update two items and confirm each keeps its own CN_N_ORDER and CN_G_VID.

When the receiver string is built, a loop over data that never uses issuingdata sits inside the scope loop. Each receiver is therefore appended once per data item. I will remove the inner loop and keep the existing braces logic for ids no longer than 36 characters. The data items already have their own loop right after. In the failure branch of one request, the code reads nErrCode and pszResult from coiresponseCreate while the check is on coiresponse. I will report the response that actually failed.

In the list query, the else branch assigns where = "CN_N_STATE = 1" and throws away whatever was built before. I will append " and CN_N_STATE = 1)" instead. The closing parenthesis only balances if the earlier text opens one, so I still need to check how where is started on that path. A test should run the query with the preceding filter set and check that both conditions apply.